Scanning a folder can crash when the files turn out larger than the used space that set the progress bar's maximum, as with a sparse file. The progress bar should stop at its maximum, and the scan should still record full directory sizes rather than fail.

The scan routine adds each directory's size in megabytes to pbDiscScan.Value. The bar's Maximum comes from the drive's used space, but summed file lengths can go past that. A sparse file reports its full length while using almost no disk. Once Value goes over Maximum, the ProgressBar throws, and the scan ends in the catch block. That catch block is currently empty, so the user gets no message, and the loading label and progress bar probably stay visible. I'll clamp the new value with Math.Min against Maximum, so sizes still add up in full while the bar simply stops at its cap. I'll also make the catch hide lbLoading and pbDiscScan and show an error. Clamping keeps the real totals, which matters more than an exact bar position.

For the test, I create a 2 MB sparse file under temp/a/b and force Maximum to 1. I reset dirMapping to an empty driveMap array and call mapDrive. Then getDirSize on "a" must return the sparse file's length plus the existing 200 KB. That shows the overflow no longer stops the scan.